Private chat lines vanish today: sending one only writes a debug log entry, so nothing is kept per conversation. Opening a private chat with a role also re-shows the general chat window rather than a window for that conversation. Each private chat should keep its own lines, oldest first, and opening it should bring up the dedicated private chat window.

Right now ShowPrivateChat sets curPrivateRoleId, takes the role out of newPrivateChatList and then calls Register(true) on ChatFrame itself, so the user lands back in the general chat view. AddPrivateChatMessage only logs the line with Debuger.Log and keeps nothing, so there is no history to draw once a private chat window exists. I plan to keep a static dictionary keyed by the other role's id, each holding a list of lines in arrival order. It sits next to the other static chat state, so PrivateChatFrame can read the open conversation through curPrivateRoleId without a separate store. ShowPrivateChat will call PrivateChatFrame.Register(true) in place of re-registering ChatFrame. PrivateChatFrame probably needs a look to confirm that it reads these lines.

Edge cases: curPrivateRoleId is an int that defaults to -1, so with no chat open the line is dropped before anything is stored. A role's list is created on its first line through TryGetValue. The cast from long to int in ShowPrivateChat stays as it is. The debug log still fires for stored lines. A test should pin down that lines accumulate in order under the right role id, that two roles keep separate lists, that nothing is stored when curPrivateRoleId is -1, and that showing a chat clears its unread entry.